Starting a logged operation in the credential store's Clear method takes a lambda that builds the description, but the operation helper is moving to a plain-string form in a separate Operations namespace. Clear should keep logging "Clear for <user or ANY>" under the updated API.

Right now Clear opens a scope with this.Operation(() => $"Clear for {userName??"ANY"}") and so hands over a deferred lambda. The Operation extension is being reworked into a string-taking overload that lives in the Operations namespace. That means this file needs a using Operations directive, and the call has to pass the interpolated string directly. I keep the wording exactly as it is, including the "ANY" fallback when userName is null, so existing log output stays the same. The only cost is that the string is now built eagerly on every call. Clear is not a hot path, so that is acceptable.

Other callers of the lambda form probably need the same update, and I still need to check whether the old overload remains. A test should confirm that Clear with and without a userName still logs the expected description and still disposes the operation scope.